The D64 code writes the standard 35-track image size as the bare number 174848 in several places: size normalization, format detection, and the image buffer. Readers can't see what the number means, and the copies could drift apart. Each of these places should use a single named geometry value so they always agree.

Right now NormalizeImage, the detection routine and the D64Image buffer each hard-code 174848. Each place is correct on its own. But nothing ties them together, and a reader has to know that 174848 is the standard 35-track 1541 image size. D64Geometry already holds ByteOffset, so the geometry class is the natural home for a StandardSize value. I'll point all three sites at it. The same kind of cleanup is going into the Arc, Salvador and Exomizer codecs, where bare literals give way to named constants.

I'm leaving 175531, the error-info variant, as a literal for now. The exception message also still spells out 174848 in text. That's harmless but worth a look if the value ever changes. The behaviour must not change. A 174848-byte input is returned as is. A 175531-byte input is truncated to the standard size. Any other length throws, or fails detection. New images still have the same buffer length. The existing tests for those three lengths should keep passing unchanged, plus one check that D64Geometry.StandardSize equals 174848.